In the test-built scene, lists are created without keyboard focus and without a view area, and their row templates have no size. Clicking rows and sending editing keys (shift/ctrl picks, undo/redo, copy/cut/paste) therefore cannot work as they do in the real editor. Lists need to take keys and lay out rows like the real ones, so the editing behaviour can be tested.

The program builds its scene component by component. When the component is a UIList3, it gets only a listItemPrefab, taken from _Template if it has none yet. _Template creates the prefab under _templates and returns its gameObject, with nothing set on it. So a list never has useKeyFocus turned on and has no background sprite to define its view. The row controls have backgrounds at their default scale. The editing tests click rows and send key chords through GUIMainBase, so they probably get no keys, or rows with no size.

For every list I turn on useKeyFocus and give it a "background" UISprite child scaled to 800 by 600 as its view. In _Template, when the template is a UIControlBase, I scale its background to 800 by 24 as the row size. I do this where the objects are built, not in each test, so every list matches. A template that is not a UIControlBase is left as it is. I assume UIControlBase's background is already set when _Make returns, and that still needs checking. The tests should pin down range and toggle picks, undo and redo, and paste and cut, with no exception in the log.